In the server connector's settings panel, the inline webcam preview is squeezed into a cell of the settings grid, below the webcam button. It should instead span the full width of the panel. The stream's picture must also stay hidden when the panel is built, until the user asks for it, so nothing shows or streams unrequested.

Right now the constructor puts inlineWebcam into the TableLayoutPanel at row table.RowCount + 1, spanning both columns, just under webcamButton. Its size is then probably set by the AutoSize table rather than by the panel, so the preview does not get the panel's width. I will take it out of the grid and add it to the panel's own Controls with Dock = DockStyle.Top, keeping Visible = false. This matches how RSWebcam docks its own RSInlineWebcam at the top. The webcamButton stays in the table where it was.

Because the preview might otherwise start with a picture, I will call inlineWebcam.CloseWebcam() in the constructor so it starts closed. That call runs before any stream has been opened, so I need to check that CloseWebcam does nothing harmful on a fresh control. I should also confirm the docking order against the table, since the table is added after the webcam. Whatever shows or hides the preview from webcamButton probably needs a look, now that it is no longer a grid child. A test should check that inlineWebcam is a direct child of the panel, docked top, hidden and not streaming after construction, and that it appears only when requested.